The XML lookup helper throws when it is asked to create a missing element in a document that already has a root element with a different name. Instead, it should add the element under the existing root, so callers can create new tags in existing documents.

The helper calls GetElementsByTagName. When nothing matches and IsCreateElement is set, it appends the new element directly to MyDoc. An XmlDocument allows only one element child. So this works only when the document has no root element yet. If any other root already exists, AppendChild throws, and the current comment even admits this. Callers that expect "find or create" to work on a loaded document will fail.

I'll append to MyDoc.DocumentElement when there is one and fall back to MyDoc otherwise. That keeps the empty-document case unchanged and turns the error case into a child insertion. The cast to XmlNode is needed so the null-coalescing expression has a single type. Creating a wrapper root or replacing the root would throw away existing content, so I'm not doing either. The re-query still picks up the new node, because GetElementsByTagName searches the whole tree. The comment needs rewording. Tests should cover three cases. An empty document should get the tag as its root. A document with a different root should get the tag as a direct child, with no exception. An existing tag should not be duplicated. Callers that relied on the old behaviour probably need a look.